The recipe tests for the placeable and NPC wizards assume the module starts empty. They fetch the new blueprint with Single() and, before reopening the wizard in edit mode, they select whatever sits at index 0 of the blueprint list. The shared test module should look more like a real module, already holding a creature, a placeable and an item. Once it does, these tests either throw or edit the wrong blueprint. They should find the blueprint the wizard just created, select that exact one for editing, and keep working when other blueprints are present.

Right now the recipe placeable test creates "Smith Book" and reads it back with Placeables.Single(). The NPC test does the same with Creatures.Single(). Both then call Select(module), which refreshes BlueprintView and selects item 0. That only works when the newly created blueprint is the only entry. The sibling trainer and harvest tests are moving to a module that already holds blueprints: the trainer test now takes the existing wolf from Creatures.Single() and the corpse from Placeables.Single(), the harvest test takes the wolf from Creatures[0], and they count one more item and placeable than before. With that fixture, Single() throws here. Index 0 is also probably the pre-seeded blueprint rather than the new one, so the edit-mode Recipe_Placeable and Recipe_NPC forms would load the wrong data.

I'll read the created blueprint with Last(). That relies on the wizard appending to the collection, which matches how the other tests already treat it. Select will take the blueprint and look up its position with BlueprintView.Items.IndexOf before calling SetSelected. The harvest test already selects the wolf this way, so I'll use the same approach. Another option is filtering by resource name, such as "smithbook". But IndexOf on the object I already hold is simpler and can't match a different entry that happens to share a name.

One case I need to check is whether IndexOf actually finds the object after RefreshList. It returns -1 if the view wraps or copies entries. The harvest test relies on the same call, so it's probably fine. What the tests should lock down stays the same: the new blueprint's resource name, conversation and LEG_CRAFT variables, and that edit mode picks up the selected blueprint's tradeskill and training type. The one new requirement is that all of this holds with other blueprints present.